The child-collection loaders on this model that take an optional SQL filter, such as AgentBankingTransactionsIceCheckFKs, IcePaymentIceCheckFKs and WsWrittenPaymentIceCheckFKs, fail whenever a caller passes a non-empty filter. The generated statement ends up malformed, so the call errors instead of returning the rows for this record. A filter should narrow the existing foreign-key match, and it should work whether or not the caller starts it with "where", in any letter case. Calls with no filter should keep returning the same rows as now. The same fix is being made in the sibling model classes.

Each of these loaders builds its query by concatenation. The base text already has its own clause, WHERE [Extent1].[IceCheckFK] = followed by this.EntryID. The filter handling was written as if no WHERE existed yet. When the trimmed filter is non-empty and does not start with "where", it gets " Where " put in front, so the query contains a second WHERE keyword. That is a syntax error. When the filter does start with "where", it is appended as-is directly after the entry ID, with no separator, which is just as broken. So in practice any non-empty filter fails, and only the empty default works.

The base query fixes the shape: there is always exactly one WHERE, and it belongs to the foreign-key predicate. The filter therefore has to be joined as an additional condition. I want to keep the convenience callers already rely on, writing either "Status = 1" or "where Status = 1". So I normalise the input. If the trimmed, lower-cased filter starts with "where", I drop the first five characters of the trimmed string. Either way I put " And " in front. The leftover leading space after stripping is harmless. Because the check lower-cases but the Substring works on the trimmed original, "WHERE", "Where" and "where" all strip cleanly. A filter that is only whitespace still fails the Trim check, so the query stays exactly as it was. I use "And" in the capitalisation this file already uses for its keywords. The sibling files use "and" or "AND" to match their own style, and SQL does not care.

I could rewrite the base query to drop its WHERE and reuse the old prefix logic. That would just move the problem around. I also considered parsing the filter more carefully. The fixed five-character strip is the smallest change that matches how every other FK loader in the project is being corrected. Keeping all these generated-looking methods identical makes them easier to review and keep in sync.

There are edge cases I am aware of. A filter whose first column name happens to begin with "where" would be wrongly clipped; this is probably rare, but it is worth a grep. A filter that is just "where" leaves a dangling "And". A filter that is really an ORDER BY, or that begins with something other than a predicate, was never valid and still is not. Filters containing a top-level OR are joined to the FK predicate without parentheses. The precedence of the final expression then depends on how the caller wrote the filter, so callers that pass OR conditions should be checked.

The same broken pattern appears across the other model classes, and those are being changed alongside. I should search the project for the old prefix expression to make sure no FK loader is missed. That includes ones inside REPEAT blocks and ones that add an extra space before the filter. I should also look at callers that might have worked around the bug, for example by building the entire query themselves, to confirm they still behave the same.

A test should pin down several cases. With no filter, the generated SQL is unchanged. A plain predicate produces "… = id And predicate". The variants "where X", "WHERE X" and "   where X" all yield the same condition. A whitespace-only filter adds nothing. Ideally the test runs against a real connection, so that the resulting statement is shown to parse and to return only rows belonging to this record.